The chicken AI runner does not compile. It refers to `behaviour`, `PredefinedBehaviour`, `beforeSinkTime`, `sounds` and `sounds.score`, but none of these exist in the class. Its `Sounds` class is empty. The score sound also uses a sound-type value that doesn't match the one the other animal AIs are moving to. Sinking can also crash when no level manager exists. The chicken runner needs to build again, act like the chicken, duck and penguin AIs, and get through a sink without a level present.

Right now ChickenAIRunner's constructor sets `beforeSinkTime = 3` and `behaviour = PredefinedBehaviour.random`. Later code reads `sounds.score`. None of these members are declared on the class, and the nested `Sounds` class has no fields. I'm bringing the chicken in line with the other AIs that are getting the same fix (ChickenAI, DuckAI, DuckAIRunner, PenguinAI, PenguinAIRunner). I'll declare the behaviour enum with the chicken's own values (random, moveOnly, moveAndPeck, standAndPeck, standPeckAndTurn) and add public `behaviour`, `sounds` and `beforeSinkTime` fields. I'll also add a private `swimmingTimer`, matching ChickenAI, and a `levelObjectRunner`, matching the other runner classes. `Sounds` gets the same six AudioClip fields the other animals use: move, run, fly, alert, catched and score. I'm keeping the existing field names as they are so serialized data still lines up.

I'll create `sounds` in the constructor. Otherwise `sounds.score` could throw a null reference when the object is made in code rather than deserialized. In the checkpoint handler, the score sound currently passes `SoundType.effects`. Every sibling class is switching to `SoundType.Sfx`, so I'll use that too. Whether the SoundType enum really defines `Sfx` still needs checking.

In the sink branch, `Managers.GetLevel().maxScoreFromPrey` is used without a check. If the chicken sinks in a scene with no level manager, this throws and `Destroy` never runs. I'll guard the call with a null check so feathers, the die message and `Destroy` still happen either way. A test should confirm the class compiles and that `sounds` is non-null after construction. It should also check that a chicken in the sink state with no level present still gets destroyed. Where a level does exist, `maxScoreFromPrey` should drop by `scoreItem.score`.